Saving this model's records fails or writes bad SQL in several common cases. If Comments or RemoveComments is null, insert and update throw instead of storing NULL. Clearing PartId, TaskGroupInstanceId, PerformTime or Quantity on update produces an empty value in the SET clause rather than NULL. On machines with a comma decimal separator, Quantity is written as "1,5", which breaks the statement. The update also runs even when nothing has changed. Nulls should be stored as NULL, Quantity should be written the same on every locale, and an update with no changes should do nothing.

The model builds its INSERT and UPDATE statements by string concatenation. Each dirty or changed field adds a fragment to `fields` and `values`, with `delimiter` moving from empty to a comma after the first one. Comments and RemoveComments are escaped by calling `Replace("'", "''")` directly on the property value. Quantity is interpolated with plain `string.Format`. In the update method that compares each backing field with its `_ORIG` copy, every changed field is written as its value, quoted or not, with no allowance for null.

These shapes cause three separate failures. First, a null Comments or RemoveComments reaches `.Replace` and throws a NullReferenceException, so a record with no comment cannot be saved through either path. Second, in the `_ORIG`-comparison update, a field that has been cleared to null formats as an empty string. That yields `PartId = ,` or `Quantity = ` (invalid SQL) or `PerformTime = ''` (wrong data rather than NULL). PartId, TaskGroupInstanceId, PerformTime and Quantity are probably nullable, since clearing them is the case that goes wrong. Third, `string.Format` without a provider uses the current culture, so a fractional Quantity picks up the local decimal separator. Inside a comma-separated VALUES list or a SET clause, that comma changes the statement's meaning or breaks it.

For the comments, I use `?.Replace` and then emit the bare literal `null`, or `NULL` in the SET clause, when the result is null. The quoted form is kept otherwise, so existing non-null behaviour is unchanged. For the four typed fields in the update, I apply the same ternary: `NULL` when the value is null, and the existing format otherwise. For Quantity, I pass `CultureInfo.InvariantCulture` at every place it is formatted into SQL. That covers the insert, the other update method and this one, which means adding `using System.Globalization`. Moving the whole class to parameterised commands would be the larger fix. It would touch `database.ExecuteUpdate` and every other builder in the file, so I keep this change to the string-building style already in use.

The final guard in this update currently tests `query.Length > 0`. That test is always true, because the query already holds the UPDATE prefix and the WHERE clause, so it runs a statement even when no field changed. Such a statement probably ends with an empty SET list and fails. Testing `delimiter.Length > 0` instead means "at least one fragment was appended". This relies on `delimiter` starting out empty in this method. I should confirm that in the initialisation above, because if it starts as a comma the guard never skips.

Edge cases to keep in mind. The Comments branch compares `_Comments` with `_Comments_ORIG` but reads the `Comments` property. If the getter transforms the value, the null check should follow what is actually written, and it does, because it tests `txtComments`. An empty string is not null and still becomes `''`, which I think is correct. Quantity values with no fractional part format identically under either culture, so only fractional values change. The other update method only gets the culture fix here. Whether it shares the null problems still needs a look.

Tests should pin down the following. An insert with null Comments and RemoveComments produces `null` in the VALUES list without throwing. An update that clears each of the four typed fields writes `= NULL`. Quantity 1.5 under a culture such as de-DE appears as `1.5` in both insert and update. Strings with apostrophes are still doubled. An update with no changed fields does not call `ExecuteUpdate` and returns false.